Reminders are missed whenever the timer skips the exact second that matches the event time minus the lead interval. They should still fire on the next tick before the event. Separately, reading a Mail node with exactly twelve children fails when looking for SendMail.

Right now the reminder check fires only when lnCurTime + lnInterval equals lnReminderTime to the second. The timer ticks every 1000 ms, so a late or skipped tick lets that second slip by, and the reminder never fires. I want to treat the match as a window instead. It fires once lnCurTime + lnInterval reaches or passes lnReminderTime, as long as lnCurTime is still before the event. That way a missed second is caught on the next tick, and nothing fires once the event time has arrived. The catch is that the window stays true on every tick until the event. I still need to check whether something already marks a reminder as sent, or it may repeat. A test should skip the exact second and expect one firing.

In the Mail parsing, the guard node.ChildNodes.Count >= 12 lets a node with exactly twelve children through, and then it reads ChildNodes[12], which is out of range. The guard should require more than twelve children. A test with a twelve-child node should pin that down.